When the pathfinding search finds a path, the result holds only the bare list of tiles. Nothing says where along the path the mover's turns end, and the context the path was computed for is not kept. Callers that want to show or use per-turn stops, such as turn markers or movement previews, cannot get them. Found paths should carry both.

Today the search walks back from the goal, inserting each tile at the front, and returns a PathfindingResult wrapping a WorldPath built from that list alone. The WorldPath has no PathfindingContext and no ControlPoints set, so callers cannot tell where a turn ends. I mean to set both on the WorldPath as it is created, with the control points worked out in a helper. The helper starts from the movement the mover has left, CurrentMovementRatio times MaximumMovement, and steps along the path. At each step it prices the transition with GetTransitionCost, using the context's MovementCapacities and PathfindingFlags.IgnoreArmies so that other armies do not skew the estimate. When a step costs more than the movement left, the current index becomes a control point and movement resets to a full turn's MaximumMovement. The cost is then subtracted.

The reset only happens when MaximumMovement is above zero. Otherwise a mover with no movement would mark a control point at every step. A step costing more than a whole turn still gets only one point, and movement goes negative, which is worth a look. A path of a single tile yields an empty array. A test should pin the indices for a path whose costs are known, with partial movement at the start.